When a machine's health reaches 0 in a race, or the player presses the self-break button, nothing happens: the machine never breaks and never comes back. We want it to break, show the "<name> ブレイク！" message, and 8 seconds later return at full health at the last checkpoint it touched. Break missions depend on this, because the player's own breaks count toward winning or losing. Their tests should reach a break the way a player does, by touching a checkpoint and pressing the button in a mission started from the lobby, and should no longer force health values directly.

Today the break-mission test fakes a break. It sets btlUImanage.sHealth to 0 for a frame, then sets it back to 8000, because the game has no real break-and-recover cycle. That test only shows that the mission controller reacts to a value that moves. It does not show that a player can actually break, that the machine recovers, or where it ends up. It also builds its scene with Race(38), while the other mission test sets up the lobby variables inline and joins an offline room. So the two mission tests do not start from the same place.

On the game side, playerStatus gets the behaviour. Self-break zeroes health. Health at or below 0, or a break already under way, starts a break timer. On the first tick of a break it makes the rigidbody kinematic, sets the break anim state, and raises the break message. At 8 s it restores maxHealth, clears the timer, and moves the machine to btlUImanage.currentTouchTrigger.

currentTouchTrigger must have been set by then. So the mission test first sends OnTriggerEnter to the player's ranker with checkpoint 2 before it presses JoystickButton1. Otherwise the respawn probably has no position to use. I keep the key down for two frames and then release it. While the key is held, health stays pinned at 0, so the break would never end while it is pressed.

For the test itself, I pull the inline lobby setup into a Lobby(mode) helper that returns the scManager. Both mission tests then share it, and the break mission uses Lobby(38). The CPU-placement check compares the positions of checkpoints 3 to 6, raised to 25, against the CPUs' positions. The test waits 8.5 s so it lands safely past the 8 s threshold. It asserts that sHealth equals the player's maxHealth and that the failed UI is still hidden. In the losing branch it presses self-break a second time and expects the failure.

A separate race test pins down the cycle for both the 0-health hit and the self-break key. It checks that health is 0 and the body is kinematic. It checks the break anim state and the label text. Then it checks that the machine is still broken at 7.5 s, is placed at the touched checkpoint afterwards, and ends at full health in the normal anim state. That test needs PhotonNetwork.playerName set, because the break label takes the player's name from there.